SMS operations in the PC suite fail for no real reason, or never finish. A send confirmation is treated like an error, so an operation can be marked failed before the phone's actual reply comes in. Asking to update read state with an empty id list never calls the caller back, so the UI waits forever. Batch SMS deletion can crash when no progress listener is registered. Operations should succeed or fail based on the phone's real reply. An empty update should report completion right away. Batch delete should work whether or not anyone is watching progress.

At the moment `OnDataSent` calls `OnData(-1, messageId, null)`. That is the same path `OnDataReceivedError` uses, and the doc comment on that handler says both are treated as a failed operation for that message id. So a successful send confirmation settles the pending request as a failure, and the real reply that comes later probably finds nothing waiting for it. The fix is to make `OnDataSent` do nothing and let the real reply, or a real error, settle the request. I'll update the summary comment to match, since it currently describes the confirmation as a failure. I'm keeping the method as an empty override rather than removing it, because it is an override and removing it would fall back to whatever the base class does.

In the read-state update path, a non-null `idList` always builds `mUpdateSmsHash` and `mUpdateMessageID` and then goes on to the per-id work. With an empty list nothing is probably ever sent, so nothing ever completes and `mUpdateSmsCallback` is never invoked. I'll add a branch ahead of that for a non-null, empty list. It copies the callback into a local, clears the field, and then calls it with null if it was set. Clearing the field before the call stops a re-entrant or late completion from firing it a second time. The null argument matches how `NormalSMSCallBack` is invoked elsewhere, though I should check that callers treat null as success or empty. A null `idList` keeps its current handling.

In batch delete, the increment of `mBatchDeletingSmsIndex` stays as it is. The progress report calls `this.mDeleteProgress` directly and throws if nobody registered a listener. I'll read the delegate into a local, check it for null, and invoke the local. That also avoids a race if the field is cleared between the check and the call. The `TasksData` contents stay the same: the "3/8" speed text and the percentage rounded to one decimal.

Tests should pin down four things. A sent confirmation followed by a real success reply settles the request as a success. An error still settles it as a failure. An empty id list calls the update callback exactly once and leaves the field null. Batch delete with no progress listener completes without an exception and still reaches its completion callback.